The game manager checks and sets VRConfig.gamemode using bare numbers (0, 2, 3, 4) throughout, which makes it hard to tell which mode a branch is for and easy to slip in the wrong value when editing. A game-mode enum already exists elsewhere in the project. Every place here that reads or writes the mode should refer to that enum by name instead of a literal. Runtime behaviour must not change. The point is readability and fewer mistakes when the mode logic is touched again.

Right now this class treats VRConfig.gamemode as a raw int everywhere. BugTest and the replay exit path set it to 0. StartFreeStudy and ShowReplay set it to 2. Init_Food_ingredients returns early on 0. The room-spawning block picks Ani_Room for 0, Room for 2 and Exam_Room for 3, and guest prefabs load only for 4. The stop paths check for 2 or higher and reset to 0. ShowScreen switches on 0 and 2. Nothing in the class ties those numbers to a name, so a reader has to already know that 0 is study, 2 is the practice ("Silsip") mode, 3 is exam and 4 is the game mode.

The project already has a Game_Mode enum with members Study, Silsip, Exam and Game, so I don't need to invent anything. The plan is to replace each literal with (int)Game_Mode.X and keep the field itself an int. Changing VRConfig.gamemode to the enum type would be cleaner. But that field lives in another class and is probably read and written in many other files, and this task is limited to making this file readable without touching its shape. Casting at each use keeps the change local, and the compiled comparisons stay the same as long as the enum values are right.

That last point is the real risk. Before I swap anything, I need to open Game_Mode and confirm that Study is 0, Silsip is 2, Exam is 3 and Game is 4. If any member has a different underlying value, or relies on implicit numbering that isn't what I expect, this "cosmetic" change would quietly move branches. Value 1 isn't used as a mode anywhere in this class, and I'll leave it alone; whatever uses it is outside this work.

Two spots need a bit of care. The stop handlers use gamemode >= 2, not equality. Writing gamemode >= (int)Game_Mode.Silsip keeps the same meaning only because Exam and Game are numbered above Silsip, so that check still depends on the enum's ordering. I'll keep the >= rather than rewriting it as a list of equalities, since changing the set of modes it covers is a behaviour change I don't want here. The switch in ShowScreen needs constant case labels. A cast of an enum member to int is a compile-time constant in C#, so case (int)Game_Mode.Study: compiles fine.

I also want to be thorough inside this file. Every assignment, ==, != and >= against gamemode should be converted, including the one combined with VRConfig.isServer in the fail-sound path and the Invoke choice between StartStudy and StartThema, so no bare mode number is left. I'm not touching other uses of int literals like nCurThemaNo or nCurStepNo. Those aren't modes, and VRConfig.thematype already goes through its own Thema cast.

There's no behaviour to add tests for, so verification is mostly about showing nothing moved. A useful check would pin Game_Mode's numeric values (Study == 0, Silsip == 2, Exam == 3, Game == 4), so a later reorder of the enum fails loudly instead of silently rerouting this class. Beyond that, I'd run through the main flows by hand: enter study mode and confirm Ani_Room spawns and the first study message appears, start free study and confirm Room spawns and StartStudy is invoked, start the exam and confirm Exam_Room spawns, and use stop and replay exit to confirm the mode resets to study and the timer text clears.